The GUI has three problems. The version shown in the title comes from a file named AldeTor_GUI.exe in the current working directory. When the program is started from any other directory, that lookup fails.

Read ignores a failed firmware read and still maps the result into AldeTor.ini, which can overwrite the user's ini with empty or default data.

Write never checks whether applying the settings worked, so the user always gets the reboot prompt, even after a failure.

The title should always show the running program's own version. A failed read should leave the ini alone. A failed write should be reported instead of asking for a reboot.

The window setup currently calls FileVersionInfo.GetVersionInfo with Path.Combine(Environment.CurrentDirectory, "AldeTor_GUI.exe"). That ties the title to the working directory, so launching from a shortcut or another folder breaks it. I'll take the path from Assembly.GetExecutingAssembly().Location instead. That is the file actually running, wherever it lives. I'm not hardcoding the exe name relative to the assembly's folder, because the real location already answers the question.

ReadButton_Click calls AldeTor_GetBIOSSetting and then MappingSettingToIni without checking anything. The ini is the go-between for every redraw, so a failed read currently pushes whatever SettingIn holds into the file. I'll map only when the call returns 0. GUI_update still runs either way, so the view simply redraws from the untouched ini.

WriteButton_Click maps the ini to a Setting and discards the result of AldeTor_SetBIOSSetting. I'll check for non-zero, show a short failure message and return before the reboot prompt. The checkbox states have already been written to the ini at that point. That seems acceptable, because the ini reflects what the user asked for.

The command-line tool follows the same pattern. It maps to the ini only on a successful read and skips writing when it couldn't read. The doc comments on both handlers need updating to match the new behaviour.

For tests, I want to pin down three things. A failing get leaves the ini byte-for-byte unchanged. A failing set yields the error message and no reboot prompt. The version string matches the assembly's file version when the current directory differs from the exe's.